The menu tests look up the UI root and camera objects by their names with spaces ("UI Root", "Main Camera"). The scene setup is renaming those objects to drop the space. Once that happens, the menu tests' lookups will break even though the game itself behaves correctly. The tests should keep checking that sound volume toggles across all UI sound components under the renamed root.

MenuTests currently reaches the UI hierarchy with Find("UI Root") in three places: twice in the sound-toggle test and once in the game-over test. From there it collects every UIPlaySound, including inactive ones, and asserts their volume is 0 or 1. The scene builder in Scenes now creates the root as "UIRoot" and the camera as "MainCamera", in both the menu and the race scenes. So Find("UI Root") would come back empty, and these asserts would fail for a naming reason, not a behaviour one.

The fix is to change the string in those lookups to "UIRoot". The assertions stay the same: muted means 0, unmuted means 1, and MusicManager goes between 0 and 0.5. The new race and driving tests use Find for other objects, so they don't depend on this. I should still grep the test project for any other "UI Root" or "Main Camera" literals. Camera.main still resolves through the tag, so camera lookups that way are unaffected. One thing the tests should still pin down is that Find actually returns the root. If it didn't, GetComponentsInChildren would likely throw, so a wrong name won't quietly pass.